In the loop that turns the evaluation-period string into perValids, the local variable names hide what they hold. The variable called `quarter` actually holds a month number from 1 to 12. `idx4` and `idx2` say nothing about their roles: one is the first month slot of a quarter, the other is the quarter's own slot. This makes the code easy to misread and risky to edit. The names should be changed to describe what each variable holds, and the comments should match. Behaviour must stay exactly the same.

Right now the loop walks `monthOfQuarter`, which holds 0, 4, 8 and 12. For each quarter it sets `idx4` to the start index and `idx2` to that index plus 3. It scans slots `idx4` up to but not including `idx2`. For each month character that is not '0', it computes `1 + (i * 3) + (j - idx4)`. That value is the calendar month, yet it is stored in a variable named `quarter`. The value goes into `perValids[j]`, `perValids[idx2]` and `perValids[16]`.

So a reader who sees "quarter" being written into the quarter slot will think a quarter number is stored there, but it is really the last valid month. The fix is to rename `quarter` to `month`, `idx4` to `firstIdx` and `idx2` to `quarterIdx`. The existing comment already spells out the dual role of `quarterIdx`, as loop bound and quarter slot index, so I keep that wording with the new name. I also update the worked example for index 5 so it refers to `firstIdx`. I don't add a separate variable for the quarter slot. Reusing one value for both the bound and the slot is what the code does, and the comment documents it.

This is a pure rename, and everything stays local to this block. The initialisation `month = 0` and the declaration layout stay as they are. Nothing else needs to change, but I should search the method to make sure no later code uses the old names. A test should pin down the current output. It should check that a non-'0' at index 5 gives perValids[5] = 5. It should check that the quarter slot and index 16 hold the last valid month, and that an all-'0' input leaves them at 0.